The tab header code in the App still uses the older helper names (Reiterkopfzustand, BeiAenderung, Faerbe). Other files have renamed these, so this file no longer matches them and probably fails to build. Bring it back in line so tab headers are still coloured at creation and on later changes.

Right now Reiterkopf creates a Reiterkopfzustand for the TabItem and builds its Border and its selection stripe. It subscribes BeiAenderung to the item's PropertyChanged and calls Faerbe once, because the handler only reacts to later changes. The helper type has probably been renamed to ReiterFlaeche elsewhere, with EigenschaftGeaendert as the handler and Auffrischen as the repaint. I still need to check that in the file that defines it. So this file only has to follow the new names. I could keep the old names as aliases, but that would leave two names for the same thing, so I rename the call sites directly.

Nothing else changes. The item and flaeche fields, the strich visibility binding and the Grid stay as they are. I rename the comment as well so it keeps describing the call order. The one-time Auffrischen call has to stay: without it a header looks wrong until some property changes. A test should check that a new tab header already has its colour and that toggling IsSelected updates it.